When a pearl activity level is lost, for example by quitting a level after a move and spending a heart, the activity drops back to level 1. Its popup does not show this the way the ice activity's popup does. It should briefly show the lost level, then change to level 1 and let the player play again, so that the reset is clear and the popup is left in a correct state.

Today, when ActivityPearl's popup opens after a level, it only handles a win. If the won level earned a prize, it hides the play button and calls ActivityManage.Instance.OpenActivityGiftPack. There is no branch for a loss. MapsManager already sets the activity back to level 1 and keeps lastActivityLevel, and ActivityManage.activityIsFail marks the loss. The pearl popup ignores both, so the flag is probably never cleared on this path and there is no reset feedback. ActivityIce already solves this, and the class comment says this popup is built like it. I am matching that behaviour rather than inventing a new one.

I am adding an else-if on activityIsFail, so the gift-pack case still wins when both could apply. It starts a coroutine that:
- sets canPlay false and hides playButton
- shows lastActivityLevel in levelText
- waits one second
- shows M_GameData.GetActivityLevel()
- restores the button and canPlay
- clears activityIsFail

I am also calling M_GameData.SetActivityWin(false) once the popup has handled the result, so a win flag does not carry into the next open; ActivityIce's handling of this still needs a look.

The test should win level 1 and check the popup shows "2". It should then leave level 2 through the quit menu, accepting the activity warning. After that, it should check that the activity level is 1, that the text becomes "1" after the wait, that the flag is false, that the play button is active, and that no errors were logged.